The RS485 emulation adapter still takes a device identity service in its constructor that it never uses and never passes to its base. Its emulated device also reports itself as a Geldbox with a generic reader. It should be built from the same dependencies as the real RS485 adapter and should emulate a RENBETIX 485 bus module with a Mifare Desfire EV1 reader. That way the door controller can be tested against the emulation as if it were real hardware.

Right now HardwareAdapterRS485Emulation takes ITransponderEinstellungenService, IEreignisModelFactory, IDeviceIdentityService and ISystemconfigGetHandler. Only the first, second and fourth reach the HardwareAdapterRS485 base, and the emulation does nothing else with the device identity service. I'm dropping it so the signature matches the base. Every place that builds the emulation then has to drop that argument too, which probably means DI registration or the new TuercontrollerMainService wiring and any tests, and I still need to check those. The emulated bus info has one device at Address 2 with no keyboard and Quality 70. Its Type is GeldboxEbaseMatrix and its ReaderType is Leser.

The RS485 adapter now routes actions by EnumBodyType.ExecPortAction and WriteCard_Data_Desfire and works with MifareDesfireCardDataModel. So the emulated device should look like what the door controller will actually talk to: DeviceHalTypeEnum.BusmodulRENBETIX485 with ReaderHalTypeEnum.MifareDesfireEV1. I'm keeping the address, keyboard flag and quality as they are. A test should check that the emulation builds with the three dependencies. It should also check that the device it reports has the new Type and ReaderType, so Desfire card-data actions can be exercised against it.